Callers of the DeviceConnect SDK today have to build several separate Api objects and pass the user's auth key to every single call. We want one client, built from a base address and key, that serves both the synchronous and asynchronous interfaces, with a test proving it sends the right key.

Right now each Api class (ManageUserApi, DeviceApi, CommandExecutionApi, DeviceMgmtApi, EventServiceApi) takes a UserAuthKey on every method, so a caller juggles five objects and repeats the key everywhere. I'm wrapping them in DeviceConnectClient, which keeps the key from its constructor and implements IDeviceConnect and IDeviceConnectAsync by forwarding each call. I considered letting the Api classes hold the key themselves, but that would change their existing signatures and the tests that call them with explicit keys, such as the anna/ben checks in this test class. A thin wrapper leaves those untouched.

The test should pin down that the kept key is really sent: build the client against the fake service with "ben-key", run the async remote command on "lock-2" setting locked to false, then read status through the sync path and assert the state changed. That covers both interfaces and the key at once. The example program probably wants a look too.